Looking up controls on a page is awkward. Callers pass a boolean to choose matching by client id or by plain id, repeat the "client id, then plain id" fallback at each call site, and use a separate near-duplicate walker for suffix matches. Lookup should read clearly and be written once.

Today, Page.Find(root, id, byClientId) walks the control tree depth first. The boolean decides whether a control matches when its ID is set and its ClientID equals id, or when its ID equals id. FindEnding repeats the same recursion only to match a ClientID ending in "_" + id. Several callers, including this file's lookup method, SetAttribute and the tab-selection Apply, write the same `Find(..., true) ?? Find(..., false)` chain. Instead of adding more flags, I'll have one traversal that takes a match predicate, plus a Find(root, id) overload that holds the client-id-then-id fallback. FindEnding then goes away.

In GetDecoratedName I'll pass the two conditions as lambdas. The plain-ID match comes first, then the suffix match, which keeps the check that ID is not null. A test should confirm that both lookups return the same control they did before, in order. It should cover a control whose ClientID and ID both equal some other control's id, a null m_Page, and a null id.